Searching a text field with a value that contains an apostrophe (for example a surname like O'Brien) produces a broken query. Date searches also build malformed SQL. Both kinds of search should produce a valid comparison and return the matching records.

In the clause builder, each value is matched to its field type and appended to clausula with " or ". For tfString, the value is wrapped in single quotes exactly as typed. Any apostrophe inside it ends the literal early and leaves the rest of the statement unbalanced. The fix I have in mind is to double each single quote in the value before wrapping it, which is the standard SQL escape. That keeps the clause in the same shape without reworking the builder into parameters, which would mean changing how SQLUtils.AddClause callers consume the result.

For tfDate, the code also puts single quotes around the output of DateTimeHelper.FormatoDataDBQuoted. Judging by its name, that helper probably returns a value that is already quoted, so the literal ends up double-quoted and invalid. I should confirm that in the helper, then drop the outer quotes. Parsing through DateTime.Parse with the current culture stays as it is. Tests should cover a string containing one or more apostrophes and a date value, and each should check the exact generated clause text.